The in-game chat panel stacks its text box, Send and Quit buttons, and the "Leave the game?" Yes/No prompt below the message log. That squeezes the log into a short box and scatters the controls down the side of the screen. I'd like the chat controls gathered into a single row along the top of the screen: text box, then Send, then Quit. The quit confirmation should appear in that same row. The message log should use the freed space so more lines are visible at once. Sending, quitting and confirming must keep working as they do now.

Right now the chat's OnGUI-style drawing puts the scroll view for entries at x 300, y 45, 180 wide and only 145 tall, all scaled by widthScale and heightScale. Below it come the TextField at y 195, then Send at (300, 230) and Quit at (395, 230), each 85 by 40. When quitMenu is set, the label sits at y 230 and the Yes and No buttons at y 250, 85 by 30 each. Everything lives in one narrow column on the right. The log is cramped because the input row and the button row take up the vertical space under it.

I'll move every control into a row at y 0, 40 tall. The TextField goes at x 60 and is 200 wide, Send at 260 and Quit at 320, each 60 wide. With that row gone from below, the scroll view can grow from 145 to 235 tall while keeping its x, y and width, so it ends where the buttons used to. I could have kept the column and just shrunk the buttons, but then the log would still be boxed in by them. A top bar gives the log the whole column.

The quit confirmation reuses the same slots. The label takes the text box's rect at 60 by 200, Yes takes Send's spot at 260, and No takes Quit's spot at 320. The prompt then replaces the bar in place rather than pushing anything down. The TextField is still drawn before the quitMenu check, so it shares the label's rect. The early return after No still skips drawing Send and Quit, so only one set of buttons appears. The logic behind each button, including the button2 sound, the waited guard on Send, checkWords, checkDev and Network.Disconnect, stays as it is. The admin window's windowRect isn't touched by this, but it probably deserves a look to be sure it doesn't cover the new bar.

Tests that press buttons by their label text keep working. Anything that clicks raw coordinates has to aim at the new row. A helper that sends chat should click inside the text field, around (160, 20), type, and then press "Send". Tests should pin down a full round trip: open chat, send a line, then Quit → Yes disconnects, and No dismisses the prompt. I'd also use the chat in a multiplayer test so it runs against a real host and joiner.